The query composer file carries using directives that no longer match where things live. It pulls in namespaces it no longer needs and is missing the dashboard-item serialization types namespace it now depends on. The imports should compile cleanly and reflect the file's actual dependencies.

Right now the file in ZaldeTec.QueryComposers imports ZaldeTec.Core.Exceptions.QueryBuilder, ZaldeTec.Infrastructure.Services.DashboardItem and its FormulaParsing sub-namespace. From what I can tell, nothing in this file uses them anymore, probably because those types were moved or consolidated elsewhere. Meanwhile the file needs ZaldeTec.SerializationTypes.DashboardItem and does not import it. The same cleanup runs across several sibling files: stale usings go and a few correct namespaces come in, including ZaldeTec.QueryBuilders and the dashboard-item serialization namespace.

I'll drop the three stale usings and add ZaldeTec.SerializationTypes.DashboardItem. The file keeps ZaldeTec.Core.SerializationTypes.DashboardItem, so both namespaces are in scope. That could cause ambiguous type names if both declare the same identifier, and it needs a look before I finish. I won't use aliases unless the compiler reports a clash. The real check is a clean build of this project and its dependents. No behavioural test applies, but the existing query composer tests should still pass unchanged.